The primary and secondary rate sections of the HotelMaster form decide which charging controls to enable by reading the nightly, weekly and monthly charging flags from `rateCard`. They should follow the rate plan that is currently selected instead. Otherwise the controls a user can edit may not match the plan they are actually working on. Both sections should enable their charging controls according to the current rate plan's settings.

Both the primary and secondary rate-enabling logic follow the same pattern. They enable the two rate controls, then read `NightlyCharging`, `WeeklyCharging` and `MonthlyCharging` from `rateCard` in turn. When one of those is true, they enable the matching charging controls and return early. The flags are nullable booleans read with `.Value`, so a null flag throws. The problem is the source of the flags. The rest of the form now works with `currentRatePlan`, and these branches still look at `rateCard`, which may be stale or a different object. I want all six reads, three in the primary path and three in the secondary path, to come from `currentRatePlan`. I'm leaving the branching, the order of checks and the early returns exactly as they are.

I could keep `rateCard` and sync it from the plan, but that leaves two sources of truth. Reading the plan directly is simpler. I still need to check that `currentRatePlan` is declared and assigned before these methods run, probably in other files changing alongside this one. I also need to check that it exposes these three nullable properties. The `.Value` access still throws on null, so a plan missing a flag will fail the same way the card did. I'm not changing that here. A test should select a plan with only weekly charging set and confirm that each section enables the right charging controls. It should then switch to a monthly-only plan and confirm the controls follow the new selection.